Two problems in Big Box's options and theme handling. Opening Options shows it as a popup, even though its own items (like setting the PIN) open popups over it. It should behave as a full screen that those popups open on top of, and it should replace any message showing at the time. Choosing a startup or pause theme through the theme manager should also set that kind of theme. Today the manager can't tell those entries apart from the main-theme entry, so the choice can end up switching the main theme instead.

In this view model, both routes into Options build an OptionsViewModel, call Reload, and hand it to a popup. One goes through App.MainViewModel.ShowPopup inside a callback and first selects MenuItems[1]. The other calls this.ShowPopup directly. The options items then open their own popups through ShowSecondaryPopup, as the PIN entry in ExcludeSchema does. Options sitting in the popup slot while it spawns popups is fragile: showing one popup may displace the other, and the settings are saved when options closes. The doc comment on ExcludeSchema already says the PIN popup opens over the options popup, which describes that muddle.

My fix is to navigate to Options as a screen with MoveSchema(optionsViewModel, false). Both routes should do this in the same way. I'll marshal through Threading.Invoke, because the first route runs inside a callback that may not be on the dispatcher. Before moving, I'll call HidePopup so whatever popup is open, such as the message the first route replaces, goes away. I'll keep the Reload call and the MenuItems[1] preselection. I'll also change the ExcludeSchema comment to say the PIN popup opens over the options screen. I'm choosing navigation over tweaking popup stacking because Options is really a screen with children, and ShowSecondaryPopup probably already assumes a screen underneath.

The theme entries have a separate gap. The startup-theme and pause-theme actions each build a FilterItem around a ManageThemesFilter, seeded with the saved StartupTheme or PauseTheme or the requested name. Nothing on that filter records which kind of theme it is for. The reworked SelectFilterItemPopupViewModel reads filter.Startup and filter.Pause and passes them to ThemeManagerViewModel. ThemeDetailsViewModel.OnEnter then writes StartupTheme or PauseTheme, or calls OnSwitchTheme when neither is set. So I'll set Startup = true on the startup filter and Pause = true on the pause filter. The main-theme path leaves both unset. I still need to check that ManageThemesFilter actually exposes those two settable properties.

For tests, I'd pin down four things. Opening Options from either route leaves no popup showing and makes Options the current screen. The PIN popup opens over Options and closes back to it. Choosing a theme from the startup entry changes StartupTheme and leaves the main theme alone, and the pause entry does the same for PauseTheme. A themeNameToSelect value still triggers ExecuteInBackground with the right flag set.